Several property getters in the alarm code-generation classes store a formatted string or literal in a local variable only to return it on the next line. The extra locals add noise, and some carry inconsistent names like FbImpl and MethodDecl. The wanted outcome is getters that return the value directly, with generated output unchanged.

Today the getter for the FB body builds the MessageGuidPragma string into fbImplementation and returns it. The IsDeactivated interface getter does the same with stInterface, and the GE_V35_12 branch assigns the RaiseEvent2 redirection literal to stRedirectionCode before returning. The storage code generator has the same pattern in its getters for the subdirectory, file limit and max record count, and GetMessageID does it with _messages[index] as string. None of these locals is read again, so they are pure noise. The fix is to return the expression itself. Inlining keeps each string.Format call and its arguments untouched, so no evaluation order or side effect changes.

The file-limit getter is an edge case. Its flimit adjustment, where FileSize maps to RecordCount, has to stay before the return, and only the final assignment collapses. A test should confirm that the generated ST text for each of these properties matches character for character what it was before, including the pragma prefix and the trailing newlines.